Several behaviours in the Rapid.Unity layer throw or misbehave on edge cases that real scenes hit. A camera shaker whose target was destroyed before Awake keeps the dead reference instead of shaking itself. Vertex colouring fails when text gets shorter or empty. A gradient over a flat mesh gives bad colours. A world pointer throws on Update after its pointer is released. A single-line touch field swallows typing after a lone newline. I want each case handled quietly, with sensible results, and the test suite extended so these stay fixed.

The shaker's CacheComponents uses `ShakeTransform ?? transform`. The `??` operator skips Unity's overloaded null check, so a transform destroyed before Awake still counts as assigned. A plain `!= null` comparison uses the overload and falls back to the object's own transform. The world pointer's Update only returns early when Camera is null. After Release the Pointer is gone, so reading `Pointer.ScreenPosition` throws. Adding a Pointer null check leaves WorldPosition where it was, and the test can check that y stays at 2.

In the vertex-colour behaviour, UpdateColors only reallocates `_colors` when it is null or shorter than `SharedMesh.vertexCount`. Shorter text therefore leaves a longer array, and the mesh will not take colours of any other length. I'll reallocate whenever the lengths differ. The tint setter compares against `_colors[0]`, which goes out of range once the array is empty. Treating an empty array as a mismatch forces a rewrite instead of an index error. The empty case also goes through OnDrawGizmosSelected, and I want a test to check it doesn't throw. I still need to look at what the gizmo code reads from the mesh or array.

The gradient computes `1f / (max - min)`, which divides by zero when every vertex sits at the same rotated Y. I could special-case flat meshes before the loop. Setting `oneOverLen` to 0 when max is not greater than min is simpler, though. Every vertex then gets 0, the start colour, which is a reasonable answer and keeps the loop as it is.

The touch field is the subtle one. When the previous text ends in '\n' on a single-line field, it calls OnSubmit and returns unconditionally. A real submit probably drops the keyboard, so returning is right in that case. A lone newline has nothing to submit, and the keyboard probably stays up. The unconditional return then throws away the new keyboard text every frame, and typing stalls. I'll return only if `_keyboard` is null afterwards and otherwise fall through to OnTextChanged. The test should type "\n", then "\nhi", and expect the field text to be "\nhi". The existing "hi\n" submit path must still pass after that.